Several UI state classes use local variable and parameter names that are misleading or misspelled. A session info object is called `gameId`, a player count is called `gameNumber`, a flag is spelled `fistPlayThough`, and an instantiated slot is a bare `obj`. These should be renamed to say what they hold, with behaviour left unchanged, so the code is easier to read and maintain.

In this state, `GameSelected` takes a `MultiplayerSessionInfo` but names it `gameId`. That suggests an identifier, when the whole info object is passed to `JoinPrivateGame`. I'll rename it to `info`. In the slot-pool loop, `obj` says nothing, so it becomes `slotObject`, since `GetComponent<MultiplayerGameSlot>` is read from it. Both names are local or parameter names, so callers are unaffected. One caveat: if any caller uses C# named arguments (`gameId:`), it would stop compiling. That still needs a quick search.

The same cleanup applies to the other states. `gameNumber` holds `LocalHost.PlayersCount`, so it becomes `playersCount`. `fistPlayThough` becomes `firstPlayThrough`. I'm not touching logic, including the noted LocalPlayer/LocalHost mismatch, to keep this a pure rename. No new test is needed beyond a clean build. Existing behaviour, such as joining a selected game and showing the player count, should be unchanged.